When old data is migrated, tickets older than the timeout window are still carried over if they have not been sent, but their payments are dropped. Such tickets arrive without payment records. Unsent older tickets should keep their payments after migration.

Right now the ticketPayment migration joins to ticket and keeps a payment only when the ticket's datetime falls after the start of today minus {timeout} days. The existing comment notes that an older ticket can survive migration because of its sentState, probably through an "or sentState!=0" clause in the ticket query above. The payment filter has no such clause, so those tickets lose their payments. That breaks the link between a kept ticket and its payments, which is likely what a later send needs.

The simplest fix is to make the payment join's WHERE clause match the ticket rule by adding "or t.sentState!=0". I will check the ticket query's exact condition so the two stay in step. I'm not switching to a subquery on ticket uids, because the join already exists. The test-mode query copies every payment and stays as it is. A test should build an old ticket with nonzero sentState plus payments and check that both survive. It should also check that an old ticket with sentState 0 loses its payments.